The comment management page misbehaves. Filtering by type ("Comment" or "Question") returns nothing useful, because the filter compares against raw codes while the listing shows translated Chinese labels. Deleting a news-comment row removes the course comment that happens to share its number, and leaves the news reply in place. Filtering should list only the matching type, and delete should remove the row that was actually clicked.

The listing query in the model unions news replies from ResReply, labelled '新闻评论', with ResComment rows, whose CommentType is mapped through a CASE to '评论', '提问' and so on. The filter conditions are appended after that union. They compare CommentType to 'Comment' or 'Question', and they seem to apply only to the second branch. So the fix is to wrap the union as a derived table and filter on the projected labels ('评论', '提问'). The title search should use Custom3, which is where the news title lands. Delete(int id) always calls DeleteCommentById. ReplyId and CommentId come from different tables, so their numbers can collide. I'll add an optional type parameter, and when it is '新闻评论' the controller routes to DeleteReply. Callers that don't pass a type keep today's behaviour, and the view probably needs to send the row's type too.

The test should check two things. First, the "Comment" filter yields only '评论' rows. Second, deleting a news row removes the ResReply record while the ResComment with the same id survives.